The variant-management service tests cover refusing a variant of a missing package, but nothing checks the main path the UI uses. That path saves a SmartDocs template under "My Templates" and then creates a version package from it. A regression there could go unnoticed. I want a test that does this against the sample project and checks three things. The package root takes its type from the template's root work item type. The chosen root work item comes back as the single root item. Naming a template that does not exist is refused with the failed-to-create-package code.

The tests in this class exercise VariantManagementService the way the UI does, against the connected sample project. They use BaselineProjectServiceTests.Connected() for the session and clear HttpContext.Current afterwards. Today they only cover the refusal of a variant whose package is missing. CreateRevVersionPackage, which resolves a template path like "My Templates/<name>" and builds a RevVersionPackage from the root elements, has no coverage.

The test needs a template to exist first. I could write the file into the repository directly. Going through ResourceService.SaveAsTemplate is closer to what the UI does, so I'll do that. It takes a TemplateFile of FileType.SmartDocs whose FileContent is a serialized SmartDocsFile. That content wraps a SmartDocsTemplate with RootWI "Feature" and a single "Feature" mapping. The file needs Newtonsoft.Json plus the Variant_Management and RevisionLink entity namespaces. Templates and packages persist in the shared sample project, so I'll give each a fresh GUID-based name. That keeps repeated or parallel runs from colliding on "already exists".

The test should pin three things. The package root's Type is "Feature", taken from the template. RootItems holds exactly one item, whose WorkItemId is 1 (live). Asking for "My Templates/none" throws WebFaultException<ExceptionDetails> with Status equal to SmartDocsExceptionCodes.FailedToCreatePackage. The failing call uses a different package name and passes null for the last string argument. That way the failure probably comes from the missing template and not from a duplicate package name. A try/finally clears HttpContext.Current as the other tests do.